Several identifiers are misspelled: "local code" appears where "locale code" is meant, in the culture mapping helper and in the Android locale provider, and the NFC tag handler is spelled "Handel". Correct these spellings so the names say what they mean. Behaviour must not change.

In the Android locale provider, the device locale string is built from Java.Util.Locale.Default. It is held in a variable called localCode, passed through CultureInfoMap.GetLocalCode, and then used to construct a CultureInfo. "Local" is a misspelling of "locale", and it makes the code read as though it concerns something local rather than a language tag. The MainActivity has a similar typo, HandelNewNfcTag. I'm renaming these things: the variable to localeCode, the mapping method and its parameter to GetLocaleCode, and the handler to HandleNewNfcTag. The handler's error-log text also contains the method name, so I'm updating that string to match.

This is purely a rename. I'm not adding an obsolete alias for GetLocalCode. Instead, every caller needs updating, including the tests that check "ji" maps to "yi" and that whitespace input returns null. Those tests should still pass unchanged in meaning. Other references in the project probably still need a search.